In the horse race game, when my own bet is confirmed, my displayed money drops by whatever chip is selected now. If I switch chips before the server answers, my balance is wrong. It should drop by the chip the confirmed bet was actually placed with.

In the bet answer handler, when a.data.byDeskStation equals UserInfo.LogicSeat, the code sets iMyBetNums from the server and then subtracts GameConfig's BetBaseNum from iMoney. BetBaseNum is the chip selected at the moment the answer arrives, not the chip the bet went out with. A player who places a 1000 bet and clicks a 100 chip before the reply gets charged 100 locally. The answer carries byChouMaType, the chip index of that bet. So I look up BetBaseNums[a.data.byChouMaType] instead, which ties the deduction to the answered bet. Remembering the chip on the client at send time would break when several bets are in flight. Only the local player's branch changes. Other seats still touch only the area totals.

A test should bet 1000, switch the base chip before the answer, and check that money goes from 10000 to 9000 and not by the new chip. It should also lower the area limit so that a further smaller bet is denied with the over-limit tip.